The style helpers no longer build because the InputMode double member now has a different spelling. Also, every group header needs a title, its font size, a title brush and an outline brush, plus a repeated divider thickness of 1 and a bottom margin of 5. A shorter call for that common case would help.

The padding logic branches on txtex.TextInputMode and compares it against InputMode.Double. The InputMode enum has been renamed: elsewhere the code now uses STRING, DateTime, NumberUpDown, Color and Eng, and the double member is now DOUBLE. So this comparison must follow the new name, or the file won't compile. Only the identifier changes. The padding of 3.0 and the NumberUpDown handling inside that branch stay as they are.

The full GroupCreate overload takes the title, font size, title brush, outline brush, a divider thickness and a Thickness margin. Callers such as the "기타" group in the BD editor pass 1 and new Thickness(0, 0, 0, 5) by hand. I'll add a four-argument overload that forwards those two values instead of giving the existing method optional parameters, so that current calls that pass all six arguments still resolve as before. A check should confirm that the short form produces the same Grid as the explicit call with 1 and (0, 0, 0, 5).